Once getAll or getAllNodesDetail has run on one of these data-access objects, the object can no longer do any database work, because its connection has been destroyed. Callers should be able to make several calls on the same instance, for example fetching all nodes and then their details, without creating a new object each time.

Today both getAll and getAllNodesDetail build a command and adapter on _CNN. They let Fill open and close the connection, then dispose the adapter, dispose _CNN, and dispose the command. The comments even say the instance becomes single-use. Disposing _CNN is the real problem. Whatever command runs next on this instance is probably built on that same field, so it will probably fail. The cleanup only needs to release the connection. It does not need to destroy it.

I will replace the dispose of _CNN with Close in both methods and keep the field alive. Fill already leaves a connection closed if it found it closed, so Close mostly costs nothing. It also makes sure a connection a caller opened beforehand is returned to its closed state. Disposing the adapter and the command stays as it is. I also need to correct the inline comment and the summary comment so they describe reuse. A test should call getAll and then getAllNodesDetail on one instance and expect both tables to fill.